The Calculator job tests keep their trial, scheme XML and Calculator setup private to one class. Every test saves schemes under the same fixed names and shares one cached Calculator, so tests can overwrite each other's schemes and inherit state from earlier runs. Other test classes that need the same trial or similar schemes cannot reuse any of it. I want a shared fixture that builds the trial, with foot-strike times chosen by the caller, and builds scheme XML, with each test getting its own schemes and its own fresh Calculator.

Today `CalcFixture` holds only `Folder`, `WriteTrial`, `M` (which adds the "S:" prefix itself), a lazily cached `Calc` returned by `NewCalculator`, and `SaveScheme`, which writes one file under a name the caller supplies. The trial itself, the `Arg` helper and `SaveJobSchemes` sit as private shared members of `CalculatorJobTests`. That class always saves "In", "Var", "Ev" and "Par", and it always adds a Left Foot Strike at 0.05 s. Any second test class wanting the same walk, or different variables and parameters, would have to copy all of it. Both sets would also write to the same four files and run against whatever the cached Calculator already loaded.

My plan is to move the trial into the module as a Friend `Trial` that takes its strike times as a ParamArray. The job test then passes 0.05 and keeps its expected event list, while the other tests get a trial without strikes. I also add a stationary marker C at (300, 0, 0), and the module summary now describes the whole trial, since it becomes shared. Removing the "Nothing for a gap" path keeps `WriteTrial` simple, because no caller passes gaps. The "S:" prefix moves into the LABELS writing so that `M` can become private.

For the scheme XML I want small builders rather than raw strings. `Arg` gains an optional tail of extra attributes. It also stops forcing TimeOption="Continuous", which is probably the default, though I still need to check how the scheme reader treats a missing TimeOption. `Calc` wraps a calculated variable, and `Param` fills in EventA and EventB as First and Last Valid Frame unless the caller already gave one. I test for this on the first seven characters, "EventA=" or "EventB=". The job variables become a shared `JobVariables` array, so other tests can extend them. The WriteToC3D flag on Toward is spliced in with a Replace on the opening tag.

Instead of `SaveScheme` taking fixed names, `SaveSchemes` takes the variables, the events and the params, always writes the same Offset input parameter, and uses a fresh GUID name for all four files. It keeps the extensions the scheme classes expect: .InputParamScheme, .VarScheme, .EventScheme and .ParamScheme. It returns the Options string "name;name;name;name". That removes any cross-test overwrite without having to clean up files. `NewCalculator` now makes a new Calculator every call, the way a host would. Since the Calculator loads the schemes present when it is built, tests must save schemes before creating it, and the existing tests already do so.

The callers follow. `ProcessLastTrial` and the export test take the returned options. `GenerateVSK` only needs the input and variable schemes, so I take the first 65 characters: two 32-character GUIDs and a separator. That number is brittle, and I'll keep it exact. The test that calls `LoadSchemes` splits the options on ';'. The export test now gets trials without a foot strike. I need to check that its expected file contents do not depend on that event.

The tests should still pin the same numbers: MaxDist of √(120² + 100²) and MidX of 60 when the distance first exceeds 150 mm at 0.12 s, the event list with Far at 0.12, and the VSK position and the 0.94 rad turn at frame 13. I'll add short comments recording where those values come from.